The cycle motion's paragraph splitting has no upper limit: a line is cut into groups of `wordsPerParagraph` words for as many groups as the line needs. MotionD works differently. It never makes more than three paragraphs, and any leftover words go into the third. Because of this, a long line can be laid out differently depending on which sub-motion gets it. MotionE's check, which looks for "three paragraphs, last one longer than a second", may also decide on a split the motion would not make. Splitting and checking should both follow MotionD's three-paragraph rule, so layout and eligibility stay consistent.

Right now `CreateParagrap` hands the work to `TextSplitter.CreateParagrap` and then turns masking off on every paragraph it gets back. That splitter keeps opening a new paragraph every `wordsPerParagraph` words until the line runs out. `CheckEnableMotionE` repeats the same loop over `ParagraphInfo` to predict the result, and it has no cap either. So a line with more words than three groups can hold ends up with a fourth or fifth paragraph. That breaks the rule MotionD follows, and it probably means MotionE's "three paragraphs" condition never sees a long line the way the other motions split it.

I could post-process the splitter's output by merging anything past the third paragraph. But that means moving words between already-built GameObjects, and the check function would still need its own loop anyway. It is simpler to build the paragraphs here directly, with the same loop the check already uses, plus one extra condition: `ret.Count < 3`. Once three paragraphs exist, every remaining word goes into the last one. A small private helper will create each paragraph object, call `Init` and set `IsMask = false`, so the no-mask rule lives in one place. The margin becomes zero for Japanese and `margin` otherwise. I believe that matches what the splitter did with `isLangJa`, but I should confirm it in `TextSplitter` before dropping the call.

Edge cases: the `num + 1 <= text.ChildCount` guard stays, so a line whose word count is an exact multiple never ends with an empty paragraph. If `wordsPerParagraph` is below 1, the method now returns a single empty paragraph because the word loop is skipped. The callers should be checked to confirm that can't happen or is harmless. The MotionE check needs the same `paragraphs.Count < 3` cap, or it will disagree with what gets built. Its doc comment should also say that three paragraphs requires at least three words.

A test should play lines of different lengths, including one of six or more words such as "Hello hello can you hear me". It should assert that no line produces more than three paragraphs, that the overflow words land in the third, and that MotionE is picked only when that capped third paragraph lasts longer than a second.